When a device function fails, such as the Compact Drive's "Identify information" run offline, the project being edited is closed and unsaved changes are lost. A failed device function should leave the open project, and its dirty state, exactly as it was.

Today the action-provider service builds every [ActionProvider] class in a loaded module as soon as the module loads, if the class subscribes to events or handles commands. The leading true that three actions pass to ActionProviderAttribute is ignored; its own summary says nothing reads it. My guess is that one of those actions only tracks what its own run starts. Because it is built eagerly, it is already subscribed, hears the failure event from an unrelated device function, and closes the project. I still need to confirm which action that is.

I don't want to add guards inside that action. Instead I will give the flag a meaning, BuiltOnExecute, and have the load-time scan skip such types, so they are built only on their first Execute. The class summary needs to say this too. The test creates a Compact Drive project, writes a value, and marks the project dirty. It opens and closes the device menu so the items are listed, then clicks "Identify information". It waits for the project to become null and asserts that it is still present and still dirty.